The certificate-output handler in this window uses throwaway local names such as tSetting, tIOperationList and the doubled-prefix ttResult. They do not follow the prefix convention used elsewhere in the codebase (o for objects, b for bools, s for strings), so the code is harder to read and review. Rename these locals to descriptive, convention-following names. Behaviour, error codes and dialog messages stay exactly as they are.

Right now the handler disables the window and fetches the report settings from this.moModel.Machine.ReportSetting.GetData. If CertificateFormat.ReportFormat is empty, it throws SupportWareErrorException with "E10039". Otherwise it resets SelectReadFileInfo.SurfcomFlexData.SelectedDataNo to 0 and builds a list holding the GetMakeReport_RS operation. It hands that list to a WaitDialog, and when ShowDialog returns true it shows the completion message. All of this is sound. The problem is only naming: tSetting, tIOperationList and ttResult carry prefixes that say nothing, and ttResult looks like a typo. I'm renaming them to oReportSettings, oOperations and bResult, which matches the o/b prefix style used elsewhere. The same cleanup is going into other components and validators too.

I'm not restructuring anything, for example turning the single-item list into a collection initializer or inlining the dialog result. A pure rename keeps review trivial and removes any risk of changing behaviour. All three are method locals, so nothing outside this method refers to them. I still need to check that no other local in the same scope already uses these names, since that would cause a compile conflict. The check ttResult == true against a nullable bool keeps the same semantics under the new name. No new test is really needed. The existing behaviour to confirm is the E10039 error when no report format is set and the completion message when the dialog returns true.